The CursorArt drawing code carries casts and fully qualified type names that add nothing, such as explicit Brush casts on new brushes and spelled-out System.Drawing.Color. They make the glyph painting harder to read. It should read cleanly, with the rendered cursors exactly unchanged.

In the loop that fills each GlyphPart, the fallback brush comes from a nested conditional. A Dim part gets a SolidBrush of palette.DimFill. An Accent part on a non-Solid finish gets a SolidBrush of look.Color. Anything else gets palette.Fill(box). Each new SolidBrush is cast to Brush. I think the casts are redundant: if palette.Fill returns Brush, as seems likely, SolidBrush converts to it implicitly, and the outer branch part.Brush(box) is already a Brush. So every conditional has Brush as its natural type. I need to confirm that return type, because if Fill returns a more specific brush class the casts still matter.

Dropping the casts changes no behaviour. The same brushes are built in the same order and are still disposed by the using block. The same tidy-up goes through the other CursorArt partials: the Solid and Linear lambdas, bare Color in place of System.Drawing.Color, a tuple array instead of System.ValueTuple, and clearer local names. The check is that the project still builds and the rendered cursor frames stay pixel-identical.